At startup, the What's new screen is stacked on top of the theme screen, so the scene stack reads "ThemeSelect > WhatsNew". The theme screen's other buttons replace it with their screens instead. What's new should do the same: show alone at the start, with Escape or Back going on to the theme screen.

In UISwitchManager.Start, when displayWhatsNew is set, the code pushes ThemeSelect and then pushes WhatsNew over it. That leaves the theme screen under What's new, unlike the other screens the theme screen leads to, which are switched to. Calling SwitchScene(Scene.WhatsNew, true) in place of PushScene keeps ThemeSelect as the first push. The theme, background and transition setup that follow stay as they are. I'm assuming Back and Escape on WhatsNew then lead on to ThemeSelect. That still needs checking against how the WhatsNew back handler resolves a switched scene.

A switch probably runs a transition, unlike a bare push. So the World.Start helper shouldn't click Back on the first frame that Current is WhatsNew. It should also wait until UISwitchManager.instance.IsTransitioning() is false. The start test should pin the screen text to "scenes: WhatsNew" and check that Escape lands on the theme screen. The header comment and the menu placeholder comment also need to say "in place of" rather than "over".